The progression simulation and the debug tools have no way to say how far a game state has come. We want a few completion figures, each from 0 to 1. One is the share of the mines' unlock steps earned. The others are the share bought of regular, manager and investor upgrades, plus an average of those four. We also want the investors held, and what the mine levels still cost up to each mine's last unlock step. Separately, uploaded log captures should open with a short description of the device, so reports from players can be told apart.

The game state already has what these figures need. m_progressControllerState holds one PCState per mine, and m_lastUnlockPerID counts the unlock steps each mine has earned. m_investorsSci holds the investors, and GetIsUpgradeUnlocked says whether a given upgrade is bought. The unlock, upgrade, manager and investor assets list everything there is to earn. Nothing turns these into shares, though. The only progress measure on a mine, PCState.TotalProgress, gives how far the current work cycle has run. That is of no use to a simulation tracking the whole game.

I will add one method on State that works out every figure in one pass and stores it in public fields. The simulation and a debug view can then read the stored results without recomputing them. For unlocks, I sum earned steps and total steps across all mines before dividing. Averaging per-mine shares would give mines with few steps too much weight. A mine with no entry in m_lastUnlockPerID counts as zero, which is what TryGetValue leaves behind. Every share guards against an empty asset by returning 0 rather than dividing by zero. The investor figure is a straight copy of m_investorsSci, so it is a count of investors, not a 0-to-1 share. The remaining cost is tracked per mine. Each PCState gets a funds-left value that the same pass refreshes, and a static sum reads those values and keeps the last total. That sum is only current after the progress pass has run, so the doc comment has to say so. The bought-upgrade count uses a LINQ Count with a predicate, and I still need to check that the file imports System.Linq.

Several pieces change alongside. PCState needs its funds-left field and a way to refresh it from the levels still to buy. Its TotalProgress now means owned levels against the last unlock level. Every caller of the old cycle-progress meaning needs a look before I redefine it. A content object for the simulation also has to be reachable through a static field. For the log capture, a helper builds the device text from SystemInfo, Application.platform and Screen, and the capture writes it at the head of the file.

Tests should check two things. First, a captured log that is uploaded starts with the device header, with the model line first. Second, the simulation runs a step and reports its progress. A fresh game should give zero for the upgrade shares, and the unlock share should stay within 0 to 1.